The red-point system's singleton accessor is misspelled "mInstacne". Every caller has to copy the typo: item components, the seven-day sign-in manager and the tests. It is easy to mistype and hard to search for. The accessor should be named "mInstance", and all existing callers should keep working with the same behaviour.

While this is being tidied, other sloppy names in the same class should be cleaned up too, including a hard-coded root name. Behaviour must not change.

RedPointSystem exposes its singleton through a static property spelled mInstacne. Callers such as RedPointItem.Start, SignSevenDayMgr and the OnlineReward and RedPoint tests all reach it by that name. Renaming the property is the real change. C# gives no alias for free, so every call site has to move to mInstance in the same step, or the build breaks. I could keep an obsolete forwarding property under the old name. But the callers are all inside the project, and leaving the typo alive defeats the point, so I'll rename everything at once.

Inside the class I'll also fix the local mCutNode in the tree-building loop to mCurNode. That loop walks the segments of each dotted path from index 1 and creates any missing child under the current node. It sets the child's nodeName and parent and then descends into it. The rename doesn't touch that logic.

In the method that splits strNode, the single-segment check compares strs[0] against the literal "Main". I'll switch that to RedPointConst.main. This assumes the constant holds "Main", which I should confirm before relying on it, or the root check would quietly change. The initialisation loop's comment still talks about "Main", and I'll leave that alone.

The existing tests should pin down that nothing moved. These cover a dot's count adding up into its parent's count, "Shop" logging "Get Wrong Root Node!" without changing counts, and the Lottery dot toggling on the turn number. They only need to compile against the new name and still pass.